The storehouse test still expects the account to hold only two items, 300001 and 300002, and a slot count of "2/50". The account's stored items have grown to five, so the test's expectations no longer match what the storehouse shows. Bring the test's expected item list and slot count in line with the account's real contents, so a failure means a real regression.

The test opens the storehouse through the Btn_BT_STOREHOUSE click. It checks the m_nIndex of each row in UserDataManager.Instance._StoreHouseItemViewList against a fixed two-item sequence and expects Label_SlotCount to read "2/50". The account now loads five items in this order: 300001, 300002, 701002, 400001, 400003. So both assertions are stale. The cause is probably a change in the test account's data, not a fault in the storehouse code. I update the expected sequence to all five indices in that order and the slot text to "5/50". The comment above the test also says "two items", so I drop the count from it.

I leave the rest of the test alone. rows[1] is still 300002, so selecting it should still show "Lantern bundle", and the upgrade and factory parts don't depend on the item count. The sequence check stays exact and ordered rather than a looser containment check, because it also guards listing order. Elsewhere the town setup now closes the stamina recover window at start; that is probably unrelated to the storehouse assertions.